The About window builds its copyright line by passing an object array to string.Concat, which is harder to read than it needs to be. The text should be written as plain string concatenation, and the displayed line must stay exactly the same, including the year taken from the clock.

In the AboutWindow constructor, Copyright is set from string.Concat over an object array holding three pieces: the literal "Copyright © ", DateTime.Now.ToString("yyyy"), and ", PrivaZa. All Rights Reserved". Every piece is already a string, so the array only adds an extra allocation and noise. The Version line just above already uses plain + joins, so making the copyright line match keeps the constructor consistent.

I'll join the same three strings with +. The compiler turns that into a string.Concat over strings, so the result is the same. The comment about the year coming from the system clock when the window opens still holds, because DateTime.Now is still read at construction time. Nothing else has to change: the Copyright binding and InitializeComponent stay as they are. A test should check that Copyright equals "Copyright © " plus the current four-digit year plus ", PrivaZa. All Rights Reserved". It should compute the year at the same moment so it doesn't fail at a year rollover.